The camera and screen-box scripts are full of redundant casts: every null check and equality test is wrapped in (Object) or (bool)(Object), float bound checks are widened to double, and every Vector2 passed to Gizmos is cast to Vector3 by hand. The noise makes simple conditions hard to read and review, and it hides the real logic, such as the exclusive bounds test in ScreenBox. I want these scripts written as ordinary Unity C#, with no change at all in behaviour: box activation, camera locking, parallax switching and gizmo drawing must work exactly as they do now.

ScreenBox is where the clutter is worst. Start turns off every child that has no Transition, using !(bool)(Object) on the GetComponent result. Update fetches the player lazily behind a (Object) player == (Object) null check. It then scans GameMaster.frameActivators with a four-part strict bounds test in which every float is cast to double. It compares the activator to NewPlayer.p.transform, and CameraMovement.c.active to this, all through Object casts. Both gizmo methods wrap each Vector2 in a (Vector3) cast. None of these casts affects the result. They are just noise, and the same pattern runs through CameraMovement and ChangeSortingLayer.

My rule is to remove a cast only when the uncast expression resolves to the same operator or overload. For Unity objects, a Transform compared to a Transform, a ScreenBox compared to this, or a component compared to null still binds to UnityEngine.Object's == operator, because both operands derive from Object. That keeps the destroyed-object-counts-as-null behaviour the lazy player fetch relies on. Writing !GetComponent<Transition>() uses Object's implicit bool conversion, which is exactly what the (bool)(Object) spelling called. I will not move to ?. or ??, although modern C# invites it. Those operators skip Unity's overloaded null check and would change behaviour on destroyed objects, so == null and the implicit bool stay.

The numeric casts need a closer look. A float widens to double exactly, so a > or < test gives the same answer in float or double, NaN included. The strict inequalities stay strict, so an activator lying exactly on a shared edge is still in neither box, as the comment says. In CameraMovement, comparing childCount to 0.0 as a double is the same as comparing it to 0 as an int. The Lerp argument no longer needs the (Vector2) cast, because Vector3 converts implicitly to Vector2 and drops z as before. The SetCamPos argument likewise converts implicitly from Vector2 to Vector3 with z set to 0, which is what the explicit cast did.

For the gizmos, Gizmos.DrawLine and DrawWireSphere take Vector3, and Unity has an implicit Vector2-to-Vector3 conversion that sets z to zero. The explicit casts did the same thing. The same holds for center plus focusOffset: the sum is computed first and then converted, as before. The only thing to check is that no overload ambiguity appears, which I expect the compiler to catch if it does. In CameraMovement, currentParallax.Equals(go) still binds to Equals(object), so dropping the (object) cast changes nothing. DontDestroyOnLoad(this) and Destroy(gameObject) already take Object.

I will apply the same cleanup to every other script written in this style, including ChangeSortingLayer and probably more files not yet checked, so the codebase reads consistently. I will touch only the casts: no renamed identifiers, no reordered conditions and no logic changes, so each file can be checked line by line for equivalence. Some files still need a look for casts that matter, such as an int-to-float cast inside a division or a cast that picks between overloads. Those must stay.

There is no logic to unit-test here, so the proof is that behaviour is unchanged. A play-mode check should confirm several things. Children without a Transition are disabled at start. The player entering a box makes it active and lastCamPos keeps updating while it stays active. An activator exactly on a shared edge activates neither box. Parallax switches between a box's own layers and the Global Parallax. In the editor, the red, green and yellow gizmos still draw in the same places. A clean compile with no new warnings is the first gate.